When a user is editing a quick-text cell and opens a different codeplug file, the edit that was in progress gets committed into the newly loaded quick-text list. This silently corrupts the opened file's data with text typed against the old one. An in-progress edit should only ever land in the list the grid was built from, never in data loaded afterwards.

Right now `dgv_quicktext_CellEndEdit` writes straight into `appdata.dataQuickTXT[e.RowIndex]`, guarded only by `loading`, the column check and the row bound against that same list. Opening a file probably replaces `dataQuickTXT` on the application data with a fresh list. If a cell is still in edit mode at that point, the end-edit fires later. The `loading` flag is already false by then, so the stale value is copied into the new list at whatever row index matches. Other forms open during file loading have the same problem. In the connect form the end-edit handler is being guarded by comparing `datalinker` against the current contact list, and the DPMR form is switching to a remembered data object.

I'll do what the DPMR form does here. I keep a private `shown` reference to the list that `Init_Dgv` rendered, and both the bound check and the write go through it. Once a new file is loaded and `Init_Dgv` runs again, `shown` points at the new list. An edit that ends before that re-init only touches the old, discarded list, which is harmless. Using `shown.Count` for the bound also keeps the index valid if the new list is shorter. A test should open a file while a quick-text cell is in edit mode, then end the edit. It should assert that the new list's text is unchanged.